In the appointment schedule list, sorting by the date column does not sort by date. The dates are shown as dd-MM-yyyy, so sorting them as plain text orders them by day of the month instead of chronologically. Date-aware sorting is applied to a different, hard-coded column. The date column should sort chronologically. Separately, printing an appointment slip from this screen opens what looks like a test report form. It should open the real report viewer. Staff rely on both when looking up and handing out appointments.

InitSetting registers date sorting on the schedule list with the literal index 3 and sets the name and phone columns to number sorting using named indexes. The row-filling code writes the appointment date as dd-MM-yyyy into SubItems[6]. A comment there already admits that InitSetting registers column 3 for date sorting, not this column. So the column that actually holds the date falls back to the default comparison and sorts by the leading day digits. Whatever sits in column 3 gets parsed as dates, with culture info from EnvironmentVars.

I'd rather not just change the literal from 3 to 6. Using a named index, Date_Col_Index, next to PatientName_Col_Index and PatientTel_Col_Index keeps all the column bindings in one style. Date_Col_Index must exist and equal the index the date is written to. That index is probably 6, but I need to check it against the column layout.

One edge case is that setDateColumnStyle parses with EnvironmentVars.getCultureInfo(), while the cell is always written as dd-MM-yyyy. I should check that the culture's parsing accepts that format, or the sort may still misbehave. Both comments need rewording so they no longer describe the mismatch.

In the print path, the appointment object is loaded with its patient and doctor, then handed to TestReport. Going by its name, that form is probably a leftover test form. I'll switch it to ReportViewer with the same Appointment property and ShowDialog call, and confirm ReportViewer exposes that property.

With that, the CrystalDecisions.Shared, CrystalDecisions.ReportSource and TextBoxEditorControl usings look unused here, so I'll drop them after a compile check. A test should fill the list with dates across months and years, sort by the date header, and expect chronological order. It should also confirm that printing opens the viewer with the chosen appointment.